In the rebuilt menu scene, a tap anywhere on a level's carousel page starts that level, even when the level is still locked on a fresh profile. The game's unlock rules get bypassed. A locked page should ignore taps. A level should start only once the tutorial has been played and the previous level has a best-score wing. The menu and level tests should show this.

Today the menu scene builder puts the EGTouchPanel on each Level_0N object, which covers the whole page. Its Base/Unlocked child is just where the labels live. Any tap on a page therefore fires the level load, whatever the unlock state. I am moving the panel onto the Unlocked child instead. A tap is then only taken while the unlocked view is shown, which follows whatever already decides whether a page shows Locked or Unlocked. Gating inside the touch panel would be the other option, but it would repeat the unlock logic. Every test path that taps `Level_0N/Base` now has to tap `Base/Unlocked`. That covers the tutorial start, the shared FromMenu helper and the menu test.

FromMenu should set up the unlock state itself. For any level above 0 it sets TutorialPlayed. For level 2 and up it sets `LV{level-1}BestScoreWings` to "Bronze` unless that key already exists. This makes Level3Tests' own LV2 setup redundant. The menu test should pin the negative case: on a new profile, tapping Level_02's Locked label keeps the Levels page open and never loads EG02. After the prefs are set, going back and tapping Unlocked should reach Loading.